In the project location screen for Quantum Resi and RadioRA 3 projects, two choices do not land where the rest of the app expects them. The location settings mode chosen for the current project is stored under a scope that probably does not match where other code reads project settings. A newly typed custom city also gets its time zone from the machine's time zone, not the user's default time zone for custom cities. Both choices should be kept and used as the user set them.

When the location settings mode is saved, ProjectLocationViewModel writes it as Global only when the UI context is ProjectProperties and the mode is NewProjectSettings. Every other case writes it under GlobalUserCurrentProjectPreference. Other parts of this work move preference scopes and keys onto one set of names: TemplateSettingPreference becomes Global, and several TSP keys collapse into TSPWarranty. This file needs the same treatment, so the current-project branch should write to PreferenceTypes.Project, where other project-level settings live. The Global branch stays as it is. I'll keep the same conditional and change only the non-global scope; I won't add a separate write path.

For a custom city, the code first looks up the city by name and state. If that fails, it fetches a LocationTimeZone from the TimeZoneOfMachine preference, then copies the first city and fills its defaults from preferences. The time zone should come from Location_CustomCityTimeZone instead, so it agrees with InitializeDefaultValuesForCustomCityFromPreferences. I still need to check that this preference always has a value. Convert.ToUInt32 on a missing value would quietly give 0, and a missing preference would fail here. Tests should cover two things. First, saving in current-project mode stores the value in project scope, and project-properties with new-project mode still stores it globally. Second, with the machine and custom-city time zone preferences set to different values, a new custom city gets the custom-city time zone.